In the print-preparation routine, the two flags read from checkItems_ are named printGE and printMe. The names do not say what they control: one picks per-document-type printing, the other per-municipality printing. Anyone reading or changing the print flow has to dig through comments to learn which is which. The flags should be renamed to reflect their meaning, with no change in behaviour.

The method reads checkItems_[0] into printGE and checkItems_[1] into printMe. The comments show what they really mean. Index 1, when checked, splits the output by municipality, driving the KSITYOARRY build from KSITYO1 rows ordered by VIEWIDX. Index 0 picks the branch that runs separate passes per sheet type, so all GENHYO_10/13 sheets come first, then GENHYO_11/14, then GENHYO_12. The other branch interleaves them per employee. "GE" and "Me" tell a reader none of this, which invites swapping them by mistake.

I'll rename them perSyubetu (per 種別, document type) and perSityo (per 市町村), matching the romanized domain terms already used here, such as SITYO and KSITYO. That fits better than inventing English names. Each variable is used once in its if condition after being assigned, so the rename is local and mechanical. The index order, the null default for KSITYOARRY, and the calls like SetSelecteditems_SITYO stay as they are. No test needs a new assertion. Any existing output checks for all four flag combinations should still pass unchanged.